Code that refers to the measurement-point text options and the datapoint types by the older German-style names (for example the unit display modes and address-derived types like INTWERT, ENS or CP56Time2a) no longer compiles against these enums. Those names should resolve again, mapped onto the existing members, without changing any stored numeric values, so that callers and persisted data keep working.

The text-mode enum only offers MPTXT_withUnit = 0 and MPTXT_withoutUnit = 1, and its own comment says those numbers are part of the stored format and must not be renumbered. The datapoint type enum runs from enDPTYP_UNDEF up to enDPTYP_TEXT = 11. Callers elsewhere probably still use names such as eUWTMADDyn/eUNichtAnzeigen, and the address-derived types from getDPTyp (BINARY, INTWERT, ENS, HITOLO, USTAND, WKS and so on). Since C# allows several enum members to share a value, the lowest-risk fix is to add those names as aliases set equal to the existing members, not to introduce a separate enum and a conversion step. Aliases keep every value and the stored format unchanged.

The mapping decides how each address type is handled. All plain value types (BINARY, INTWERT, REALWERT, BASICFWERT, ALPHAWERT, IPADRWERT) collapse onto enDPTYP_ANALOG. QUALITAET and WKS both map to enDPTYP_BITSTREAM. A known side effect of aliases is that Enum.ToString or a switch can no longer tell aliased names apart, so any code that formats these enums or switches over both an alias and its target still needs a look. Duplicate case labels would fail to compile. A test should pin down that each alias equals its intended target and that the values 0 and 1 stay unchanged.